In the "unable" branch of this IFR script, the pilot's readback stores the generic acknowledgement in a variable named `genericPhraseAck`. The sibling vector script is being renamed to `unableAck`, and this one should match so the two copies read the same. Spoken and text output must stay exactly as it is.

In the unable branch, the controller's transmission ends with ", unable.". After it, a pilot communication takes a phrase from ScriptCommon.ReturnGenericAcknowledgeInformation and stores it in genericPhraseAck. It capitalises the first letter and appends the callsign text for the text form and the spoken callsign for the speech form. The name says what the value is, but not what it is for in this branch. The neighbouring vector script has the same block and is being renamed to unableAck, and I want the duplicated code to stay identical.

This is a local rename only. Both NewPhrase arguments still call CapitalizeFirstInSentence, and the evaluator still passes on any response. No other code refers to the local, so nothing else needs to change. There is no behaviour to test beyond checking that the unable exchange still produces the same acknowledgement text and speech.